The coupon list built from the web page is unreliable. When several images or other slashes share a line, the extracted coupon paths run together. A stored coupon such as "b.jpg" is also counted as matching "ab.jpg", so the wrong coupons show as downloaded, and the list can fail outright when two stored names fit one path. Each image on the page should appear as its own coupon, and it should count as downloaded only when its exact file name is stored.

The page handler runs `/.+jpg` over the downloaded text. Because '.' is greedy and only stops at a newline, one match runs from the first '/' on a line to the last "jpg" on it. A line holding an earlier link plus an image, or two images, becomes one bogus path. I want each match to stay inside a single attribute value, so I will use `/[^"'<>]+jpg`. A match then cannot cross a quote or a tag bracket, and `src="/img/a.jpg"` still yields "/img/a.jpg".

The downloaded check uses `strFile.EndsWith(t.ImageUrl)`. That is plain suffix matching, so a stored "b.jpg" marks "/img/ab.jpg", and stored "a.jpg" plus "ba.jpg" makes SingleOrDefault throw. Anchoring the check on "/" plus the stored name compares the whole last segment. Stored names are unique, so at most one can match and SingleOrDefault can stay.

The delete handler elsewhere has the mirror problem. It also switches to last-segment matching and must reset every coupon with that name, because the page can list the same image twice. While I'm in these spots, I'll dispose the isolated store and the StreamReader. Tests should pin a page listing "ab.jpg" and "b.jpg" with only "b.jpg" stored, so only the second shows as downloaded. They should also cover deleting "a.jpg" from a page with "a.jpg", "ba.jpg", "a.jpg", so all three offer download again.